GetCreateScript opens the embedded create-script resource with a StreamReader and never closes it, so the reader and the underlying manifest resource stream stay open until finalization. Each call should release the reader and stream right after reading, and still return the same split commands.

Right now GetCreateScript wraps the manifest resource stream from GetManifestResourceStream in a StreamReader, reads it all, and splits on the separator with RemoveEmptyEntries. It never disposes the reader. So every call leaves a stream open for the garbage collector to clean up. That is sloppy, and it adds up if the script is fetched repeatedly.

The simplest fix is a using block around the StreamReader, with the return inside it. Disposing the reader also closes the stream it wraps, so I don't need a separate using for the resource stream. An explicit try/finally would do the same job but is noisier. Returning from inside the using is fine: ReadToEnd and Split finish before disposal. Behaviour stays the same, with the same separator and empty entries still dropped. A test should confirm that the returned commands are unchanged and that repeated calls keep working.